The Ability settings message has no text carried with it. Game data cannot hold a description for an ability. It cannot say whether a composite ability should present the localized text of its sub-abilities as one combined entry. It also cannot name a separate icon for mercenary use. Settings that contain these values currently lose them when parsed. We need the Ability message to round-trip these three pieces of data through parsing, serialization, equality and debug printing, the same way the existing fields do. This matches the descriptive text being added to other settings messages such as Diamond and craft element groups.

Right now Ability reads a fixed set of fields in its stream constructor. The last one is activate_trigger on tag 162, which is field 20 as a length-delimited message. Anything past that falls to the default branch, which probably hands it to unknown-field handling. So a description or icon id written by the data pipeline never reaches a typed property, and UI code has nothing to read. WriteTo, CalcSerializedSize, Equals and PrintTo only know the same twenty fields.

The need is three new proto fields, numbered after activate_trigger. description goes on 21 as a string, aggregate_sub_ability_localizations on 22 as a bool, and merc_icon_id on 23 as a string. The read tags follow from the wire format. 21 length-delimited gives 170, 22 varint gives 176, and 23 length-delimited gives 186. I need to get these exactly right, or the data will parse into the wrong slot or be skipped. The .proto schema probably needs the same three fields so other consumers agree on numbering. That file still needs a look.

I'll follow the conventions this class already uses rather than invent something new. Strings are nullable, so presence is just a null check. HasDescription and HasMercIconId mirror HasActivateTrigger. In WriteTo and size calculation, the strings are emitted only when non-null. The bool has no has-flag and is always written, matching remove_from_targeting on field 19. I could add a has-bit for the bool, as RandomRewardGood does for its enums. But that would be inconsistent with the other bools here, and false is a perfectly good default. The public constructor gains three optional parameters appended at the end: description and mercIconId default to null, the bool to false. Existing named or positional callers keep compiling. Callers are probably all in generated or data-loading code, but a search is worthwhile.

There are edge cases. An empty string is distinct from null. It still counts as present and gets written, which matches how the other string fields in this family behave. Because the bool is always written, an Ability with only defaults grows by three bytes. This is consistent with fields 18 and 19 already doing the same. Equals must compare all three, using object.Equals for the strings so nulls compare cleanly. Otherwise two abilities differing only in description would collide in whatever caches rely on equality. I don't see a hash code override nearby, so I should check whether one exists and needs updating too.

All writes come before extensionWriter.WriteUntil(536870912, ...). Extensions therefore still follow regular fields, and ordering stays ascending by field number. PrintTo gets entries using the snake_case names, so debug output matches the schema. The sibling messages are getting similar text fields at the same time, each following its own numbering: Diamond gets name and description, RandomRewardGood gets its full field set, and CraftElementGroup gets description. Their parse, write, size, equality and print paths must be kept equally consistent.

A test should build an Ability with all three new values set and a non-default bool. It should serialize it, parse it back with the stream constructor, and assert each property and HasDescription/HasMercIconId. It should also assert Equals against the original and inequality when only one new field differs. SerializedSize must match the actual byte count. A second case with the values left unset should confirm that the Has properties are false and the bool reads false. An older payload lacking fields 21 to 23 should still parse unchanged.